In a network battle, the client does not yet handle the other side's decided plays cleanly. A received play should finish the card's open selection if there is one. Otherwise the card should be played on the targets it names, or with none. Echoes to the server should go only for the opponent's actions, and not for each action a recovery plays back from the log. Without this, the two clients and the server drift apart.

Today PlayHandCardReflection has PlayMove and PlayActionMove, but nothing dispatches a received decided play between them. The base CompleteSelectCard only finishes a selection when _actingCard is set. I am moving that completion into a CompleteBySelection helper on the base that returns false when the card is not the one selecting. ReceivePlay can then try it first, so a selection left open (as a replay leaves it) is closed and the card does not play twice. After that it falls back to PlayActionMove when targetCards is non-empty, else to PlayMove. InPlayCardReflection gets the same kind of entry point for evolves.

SendEcho currently echoes whenever a NetworkSender exists. Now OperateMgr sends the user's own play, attack and evolve directly, and the sender's echo starts an echo wait, so echoing our own cards would be wrong. It should therefore also require !receivedCard.IsPlayer. During a recovery the log is played back and echoing every entry would flood the server, so I also skip when IsRecovery. Echoing the last action after playback probably happens elsewhere and still needs a look. Tests should check three things: a received play with an open selection completes it and does not play again, targets choose PlayActionMove, and no echo goes out for player cards or during recovery.